In LevelController, a couple of arithmetic expressions still carry explicit `(float)` casts that the compiler would apply implicitly anyway. They add noise and make the code read as if a conversion matters there. The wanted outcome is cleaner, equivalent code with identical behaviour.

Two spots carry an explicit cast that the surrounding types already cover. The video reward is computed as `App.Ads.VideoBonusPercentage * (float)reward` and then rounded with `Mathf.RoundToInt`. The time scale is set as `1f * (float)this._timeScale`. In the second case the `1f` literal already makes the multiplication a float operation, so the cast is redundant, assuming `_timeScale` is an integer type. In the first case I expect `VideoBonusPercentage` to be a float, which would promote `reward` on its own, but I should confirm that type before dropping the cast.

Removing the casts changes nothing at runtime as long as those types hold. Integer-to-float promotion gives the same value, so the rounding, the `Mathf.Max(0, …)` clamp and the `Time.timeScale` assignment behave exactly as before. The `App.User.SoftCurrency += videoReward` line also depends on the video reward expression. This is a readability cleanup only, so a test would just confirm that the video reward amount and the resulting time scale are unchanged for a few sample inputs.